The reader for the group section of a project file still talks to the settings and schema objects through an older group vocabulary. It treats one accessor as both a single entry and an indexable list, and it calls call-related setters that the per-level entry type has not offered until now. Loading that section should work against the current level model: main level, per-level entries, the auxiliary level and its entries, the count, and the one-touch call list. The file format and loading behaviour must stay exactly as they are, so existing project files load the same.

Today this part of the loader checks the stored version against the byte's decimal text and returns true early on a mismatch. It then reads a count, a list-level first and second value, five indexed group fields, an optional block of extra groups, and finally a member list that sets a call, a call type and a call number on each group. It does all of this through `settings.Groups()` and `settings.ExtraGroups()`, and uses those same accessors both as something with `SetFirst`/`SetSecond` and as something indexed with `[0]` to `[4]`. On the schema and options side it uses `IsEnabled`, `HasSecondValue`, `HasGroupCount`, `HasExtraGroups` and `HasMembers`.

The trouble is that the model now describes these as levels. There is a main level and a separate list of levels, and there is an auxiliary level and a separate list of auxiliary levels. The field descriptors report whether they include a primary or a secondary value. One accessor cannot be both an entry and a collection, so the reader has to call two different things. For the list-level values I use `MainLevel()` and `AuxLevel()`, and for the indexed entries I use `Levels()` and `AuxLevels()`. The count goes through `SetNumber` instead of an overloaded `Groups(int)`. I map `IsEnabled` to `IncludesPrimary` and `HasSecondValue` to `IncludesSecondary`, and the options checks become `IncludesNumber`, `HasAuxLevels` and `IncludesLevelList`.

I could keep the old names as thin aliases on the settings and schema types and leave this reader alone. That would keep the entry-versus-list confusion in the one place where it does the most harm, and two parallel vocabularies would drift apart. Renaming the call sites keeps the reader's shape, one guarded block per field, while each call says which object it writes to.

Nothing about the format should move. Every `ResourceStringLoader.LookupString` key stays the same. The five indexed fields keep their own node keys, and the auxiliary fields reuse the first three of those keys. The first and second value keys are shared everywhere. The order stays the same too. The count is applied before any indexed write, and the group node is still looked up unconditionally but dereferenced only inside an enabled field. The auxiliary block still depends on the options flag and not on the schema flags alone. The member loop still indexes `Levels()` by node position, so a document with more member nodes than level entries still throws inside the try and the method returns false. Text that `Enum.Parse` cannot accept does the same.

The member loop depends on the per-level entry type having `SetCall(int)`, `SetCall(OneTouchCallTypes)` and `SetCallNumber`. Those come with this work, together with the `OneTouchCallTypes` enum. The enum has no members yet, so I probably need to check how `Enum.Parse` treats the numeric text stored in existing files before relying on it. I also still need to check that the writer side uses the same level accessors, so that saving and loading stay symmetric.

A test should load a sample document and confirm three things. The count lands via `SetNumber` before the indexed values. Second values appear only when the descriptor includes a secondary. The auxiliary values stay untouched when the options disallow them. It should also cover the early return on a version mismatch and a false result when there are too many member nodes. A save-then-load round trip of a populated level set is the strongest guard that the renaming changed no behaviour.